ElementId-to-long conversion is a general helper that lives among the Revit extension methods. The family type picker in the fixture editor, the views, the circuit catalog and the layout insert scan should all read ids the same way through one clearly named converter, so that stored and compared type ids stay consistent.

In this control, the combo's preselection matches each FamilyTypeEntry's Id against the stored long num. The selection handler passes the chosen family's id to WallPlanner.SetFixtureType. Both calls go through RevitExtensions.GetElementIdLong. Elsewhere the same conversion turns type ids into saved preferences, into TipoPorDefecto on the canvas, into circuit Ids, and into the set of inserts already seen. The conversion is one concern and deserves a single dedicated home, ElementIdConverter.ToLongId, rather than sitting in a grab-bag of extensions.

I swap the call at every site in one pass so nothing still reaches the old helper. I keep the semantics the same: the 0 "no type" convention, the preselection happening before SelectionChanged is subscribed, and Cambiado firing after CerrarEditor. I still need to check whether any other caller of GetElementIdLong remains before removing it. A test should pin that ToLongId returns the same values as the old helper, so saved TipoId preferences still match loaded types.